The open-lessons listing for a discipline and the clash checks for students and instructors give wrong answers. The open-lessons query hides lessons on later days whose end time is earlier than the current clock time. It probably also hides most of today's lessons. It compares times as text built without zero padding, so "9:5" sorts wrongly against stored "09:30"-style values. The student and instructor clash checks miss a conflict when one lesson fully encloses the other. I want open lessons listed correctly, and I want every overlapping booking rejected, so double bookings stop happening.

Right now dbGetMapasAulasAbertasByIdDisciplinas builds the current time as Hour + ":" + Minute with no padding. It then filters with "data_map >= current_timestamp and hora_fim_map > '{time}'". The two conditions are independent. A lesson tomorrow ending at 08:00 is dropped at 15:00 today, because its end time fails the text comparison even though the day is in the future. If data_map holds a date at midnight, which is probably the case, then a lesson today never satisfies data_map >= current_timestamp after midnight. That means today's still-running lessons vanish too. On top of that, "9:5" against "09:30" compares character by character and gives nonsense, because '9' > '0'.

The fix is to make the time condition apply only to today. A lesson is open when data_map is after today, or when it is today and hora_fim_map is later than now. I'll pass today's date as a 'yyyy-MM-dd' literal and zero-pad hour and minute with ToString("00"). The padded form matches the uniform format the other comments already assume. I'll use a literal date instead of current_timestamp so the comparison is date against date and doesn't depend on the database's time of day. One caveat is that DateTime.Today and DateTime.Now come from the application host's clock, not the database's. That is the same clock the current code already uses for the hour.

In dbVerificaAlunoAula the clash test is "existing start BETWEEN new range OR existing end BETWEEN new range". It misses the case where an existing lesson starts before and ends after the new interval. dbVerificaColaboradorAula does the mirror image: it checks whether the new start or end falls inside an existing lesson. It misses an existing lesson sitting entirely inside the new interval. Adding the missing symmetric BETWEEN clauses would work, but the standard two-comparison overlap test is simpler. That test is existing start <= new end AND existing end >= new start, and it covers all four arrangements. I'll use the same form in both methods and update their comments, since the instructor comment currently describes the check as "the reverse" of the student check.

On edge cases, the comparisons stay inclusive, so back-to-back lessons, where one ends at 10:00 and the next starts at 10:00, still count as a clash. BETWEEN was inclusive too, so that behaviour doesn't change. Null times still become empty strings. For a stored non-empty time, hora_inicio <= '' is false, so an empty range matches nothing, much as before. Everything still relies on stored and passed times being zero-padded text. Callers that pass hora_inicio and hora_fim probably need a look to confirm they already pad. The IdMapaAula exclusion and the data_aula/data filters are untouched.

Tests should pin down several things. A lesson tomorrow with an end time earlier than now must appear in the open list. A lesson today ending later than now must appear. One that ended earlier today must not. A single-digit-minute clock time such as 09:05 must compare correctly against 09:30. For both clash checks, cover an existing lesson enclosing the new one, the new one enclosing an existing one, partial overlaps at each end, disjoint intervals, and, for the instructor check, that the lesson being edited doesn't clash with itself.